The SQL Server command builder writes literals that SQL Server misreads. Any afternoon DateTime is stored twelve hours early, so 14:05 becomes 02:05. Binary values come out with a "0h" prefix instead of a proper hex literal. Generated statements should round-trip dates and byte arrays exactly.

Right now GetDateTimeValue formats the value with "yyyy-MM-dd hh:mm:ss" and wraps it in convert(datetime,...,20). Style 20 is the ODBC canonical form on a 24-hour clock. The .NET "hh" specifier, though, is the 12-hour hour, and no AM/PM marker is written. So every time from 13:00 on loses twelve hours, and the existing comment already admits this. Switching the .NET pattern to "HH" makes both sides agree. I'm keeping style 20 rather than changing the SQL style or adding an AM/PM designator, because the canonical form is culture-independent. Midnight is also unambiguous with "HH": it comes out as 00, where "hh" gives 12.

GetBinaryValue builds the literal as "0h" followed by two-digit hex bytes, but SQL Server expects the "0x" prefix. An empty array would then give a bare "0x", which is probably still acceptable. The Oracle builder has the same 12-hour flaw in to_date, so it needs hh24/mi on the SQL side and HH on the .NET side. Tests should pin an afternoon time, midnight, and a byte array through an insert and select.